The contact solver in the physics code is hard to follow. Two of its choices carry no explanation: how restitution and friction are combined from the two shapes, and why the impulse iteration sometimes runs over the points in reverse. A maintainer should be able to see the intent without having to work it out from the math.

Contact setup combines the two shapes' material values. Restitution is the minimum of Shape0.Restitution and Shape1.Restitution. Static and dynamic friction are each the square root of the product of the two shapes' values. Nothing says this is deliberate, so someone could "fix" it to an average. I'll note in a comment that the less bouncy shape sets the bounce and that friction is the geometric mean. Likewise, Solve(bool reverse) is documented only as one impulse pass, non-penetration then friction. The reverse flag has no stated purpose. Its point is probably that alternating the direction stops the first-solved corner of a resting face from always getting the impulse first, which would bias the result.

These are comment-only edits. Behaviour doesn't change, so no new test is needed. I still need to check that the callers really alternate the reverse flag between iterations, so that the doc comment stays true.